In the watchlist loading code, the local list that holds the parsed fields of each watchlist line has a garbled, misleading name. Give it a clear name so the code is easier to read. How callsigns and notes are loaded must not change.

Each watchlist line is split with StringFunctions.ParseCommaDelimitedData into a list named oRecDelimiteRecsd. The first element becomes Vars.Call. The second element, if the list has more than one entry, becomes Vars.Description, and otherwise Description is an empty string. The name looks like a typo and does not say what the list holds, which is the fields of a single record. I'll rename it to oRecFields. That keeps the existing "o" prefix and the Rec stem used by the loop variable, so it matches the local style, and a larger rewrite isn't worth it for a readability fix.

The variable is local to this block, so nothing else should need changing. I only need to update its three uses: the declaration, the Call assignment and the Description assignment. The logic stays the same. Index 0 is still read unconditionally, and the Count > 1 check still guards index 1. A quick check should pin down unchanged results: a line with a call and a note, and a line with no comma that gives an empty description.